Standards.CatalogItem exposes its plain data (code, description, unit, price, weight and limit) through parameterless method calls. Every caller has to write item.Price() or item.Code() for what are just stored values. That reads awkwardly and sets these fields apart from the rest of the data types nearby, which are being cleaned up toward clearer, property-style members. The catalogue entry's fields should read as ordinary properties. The calculator form and every other consumer should keep behaving exactly as they do now: same default selection, same labels, same warning thresholds, same design input.

In this form, every read of a catalogue item goes through a method call. The default-index lookup compares item.Code() with Strings.aKe(). RefreshCatalogDetails fills the unit, price and weight labels from item.Unit(), item.Price() and item.Weight(). It clamps item.Limit() into capacityInput between 0 and 500 and uses item.Price() to compute demand. The loop that restores a saved input matches entry.Item.Code() against input.Name, and the DesignInput builder takes its Name from Code(). ItemEntry builds DisplayName from Description() and its Summary from Price, Unit, Weight and Limit.

The need comes from CatalogItem itself. These members are being turned into properties, so every call site that still uses parentheses stops compiling. The fix here is mechanical: drop the call syntax at each of those places. I considered keeping the old methods next to new properties as a bridge. C# does not allow a method and a property with the same name in one type, though, and renaming one of them would leave two spellings of the same value around. So the callers move over in the same step as the type. The Analysis assistant code reads Code, Price, Unit, Weight, Limit and Description too. It needs the same treatment, including the item?.Unit null-conditional read. I still need to search the project for any remaining Code( or Price( uses on CatalogItem.

Behaviour must not move at all. The default selection still falls back to index 0 when FindIndex returns -1. The capacity clamp stays Math.Max(0, Math.Min(500, …)). The warning banner still turns red when demand exceeds 12000.0 or loading exceeds 3.8, using the same background colours. Formatting still goes through Strings.Kq() with FormatCulture for the labels and through Strings.cMc() with FormatCulture for the Summary, so labels and the Summary string come out identical. The handler-ordering comment is unaffected: RefreshCatalogDetails is still subscribed only after the initial SelectedIndex is set.

One subtlety is worth checking. If the new properties compute their values rather than return stored fields, nothing changes here, because each call site reads the value once per use, just as before. The null guard in RefreshCatalogDetails and the entry != null check in the restore loop stay as they are. ItemEntry still assumes a non-null item in its constructor.

A test should pin down the observable results rather than the syntax. The combo should select the item whose Code equals the default code, or index 0 when none does. Restoring an input whose Name matches an item's Code should select that item. ItemEntry's DisplayName and Summary should match the expected formatted text. RefreshCatalogDetails should reproduce the worked example in the comment: phase 20 with capacity 25 gives a loading of 0.5, and a price of 700 gives a demand of 14000, which exceeds 12000 and turns the banner red. The built DesignInput should carry the selected item's Code as its Name.